Several data and analysis paths misbehave on inputs the current tests never exercise. An entity whose key property is mapped to a differently named column cannot be found or deleted by key. Encrypting a plain database fails on column names with spaces and loses its indexes. A flagged sample is left out of the peak but still counted in the average. Work-rest trials that end straight into rest get wrong onset and release figures. A comment-less graph marker should print as null. I want these fixed and pinned down with regression tests, because they corrupt user data and reported statistics.

In the data layer, Delete, DeleteById and QueryById build their WHERE clause from type.Key.Name.ToLowerInvariant(). That is the property name, so a key declared as Number with ColumnName("Badge_Id") produces "number=?" against a table whose column is probably badge_id. The lookup should go through GetColumnName(type.Key), the same way the rest of the mapping resolves names. On read, the ColumnName match compares the attribute's Name directly with fieldName. fieldName probably arrives lowercased, so the attribute name needs lowercasing before the comparison too. My test uses a password-protected Database, creates a Badge table, inserts a row and reads it back. It checks that QueryById returns the name and that QueryAll fills in Number from the renamed column. It then deletes the row and asserts the table is empty. That covers the WHERE clause and the read mapping in one round trip.

The encryption copy binds one parameter per column, named "@" plus the column name. A column such as "first name" yields an invalid parameter name. Positional names like @p{i}, set by index, avoid escaping entirely. The helper also copies only tables, so indexes, views and triggers vanish. Those should be recreated from sqlite_master after the data, so building an index does not slow the inserts. Before encrypting, the test adds a table with a quoted, spaced column, a row and an index. Afterwards it opens the encrypted file and checks both the value and that extra_name exists in sqlite_master.

In StatisticsCalculator, count is incremented in the for header, so every sample in the window counts. Only the non-flagged branch adds to nonZeroAverage, though. Moving count++ next to the sum fixes the average. The deviation loop should skip flagged samples as well, so it divides consistently by the same count. The existing test already flags sample 15 and checks Peak. I am adding Average equal to 1760.0 / 79 with six digits of precision, which shows the denominator drops by one.

For the channels, the end-of-trial scan tests the current sample's type before advancing. It therefore steps onto the first following sample that lacks the flag, and the working time overshoots by one sample. It should look at index + 1. The activation loop also increments numAvgAct for every j, even ones excluded by the time or impedance filter. That dilutes the threshold average, so the increment belongs inside the filter. The MVC channel has this pattern, and WorkRestChannel probably shares it; I still need to confirm. My new test builds 100 samples at 0.1 s: rest, then work from 2.0 to 5.9 s marked with MarkerStart and MarkerEnd, starting at 20 for half a second and then 40–42, then rest. It expects exactly one valid onset and one release, AverageOnset 0.5 and AverageRelease 0.1. It also runs NewCalculateOnsetsAndReleases with 15 to check the counts on the other path.

GraphMarker.ToString for a marker without comments should return null, and I assert that next to the existing marker checks. Two model GetHashCode methods also XOR Name.GetHashCode() with Id. They would throw on a null Name, so they should fall back to Id when it is non-zero. No test here covers those.

Edge cases I care about: a key property whose column name differs only in case, trial boundaries at the last sample (the index + 1 read stays guarded by emg.Length - 1), and the numAvgAct division when no sample qualifies.